Most of the character loot methods on the workspace throw NotImplementedException. That covers adding items, equipping them, checking whether a base/enchantment pair is legal, item weight and price, the enchantment and slot of a carried item, the holy symbol / ki focus / staff checks, and PowerStats. As a result, no inventory can be built or edited, and no attack or damage figures can be shown for a power with a weapon.

These methods need to work. Adding or removing items should respect equipment slots. Weight and price should come from the item data. Attack and damage should be derived from the power text, the character's scores, level, proficiency and the enchantment.

Every loot entry point in this part of the workspace is a stub that throws, so any caller touching inventory or power stats fails immediately. Module1 already carries the low-level loot machinery: creating and deleting loot elements, slot claiming, forced re-claiming, and resolving an enchantment or slot. So the job here is mostly to define the rules at this level and delegate the bookkeeping rather than reimplement it. I'll still take a look that each helper I lean on (NewCharLoot, CanClaimLoot, DeleteLootElement, ForcedClaimLoot, ResolveLootEnchant, GetLootItemSlot, GetImplementKitType, UseBaseWeapon, UseEnchWeapon, IsProficient, NormalizeComponents, NewBonusList) does what its name suggests.

AddLoot gets the subtle semantics, and I want them in its doc comment:
- Invalid loot gives null.
- An existing entry for the same base and enchantment is reused; otherwise a new one is appended.
- Count and equip deltas may be negative and are clamped at zero.
- Only an increase in the equipped number asks the slot for permission. A refusal rejects the whole call unchanged, and if I had just created the entry I must delete it again so nothing leaks.
- Only after the check do I write the count, the equip count, the equipped flag derived from it, and the house-rule mark.
- An entry left with nothing carried and nothing equipped is deleted, and null returned.

AddEquippedLoot then needs no slot logic of its own. It tries one equipped and falls back to adding unequipped. TallyLoot just forces the claim pass, which walks the list in order so an earlier item wins a clash.

For LootCost I'd rather not hand-sum units. I concatenate each present Gold, Silver and Copper specific with its unit name and hand the string to D20Currency.FromString. That means D20Currency itself has to stop throwing. It should accept both "gp/sp/cp" and the spelled-out unit names case-insensitively, and return false with zero on malformed text. Its Normalize uses CarryOverUnits, so that helper has to become internal. LootWeight parses with the invariant culture so a decimal weight does not depend on the user's locale. A missing or unparsable specific simply adds nothing.

IsValidLoot accepts a base whose type is one of the item stock types (weapon, armor, gear, superior implement, magic item, ritual, ritual scroll). It allows either no enchantment, or a magic item that the hierarchy check says can sit on that base. The three implement checks compare the kit type case-insensitively against "Holy Symbol", "Ki Focus" and "Staff".

PowerStats is the largest piece, and there are several edge cases:
- UNARMED drops the weapon.
- The Attack specific splits on " vs. " into ability and defense, with a trailing period trimmed. Without " vs. ", the whole text is the ability.
- Proficiency counts only for weapon powers when the character is proficient. Enhancement counts for weapon or implement powers.
- The damage ability modifier is added only when the Hit text names "<ability> modifier".
- Dice come from the Hit text's first word. "n[W]" multiplies the weapon's dice count, "[W]" alone is one, and no weapon falls back to 1d4.
- The damage type is the word before " damage", kept if it is all letters and not "modifier".
- Zero-valued components are left out of both lists, so the component text stays short.

Tests should pin down several things:
- An equip refused on a new entry leaves no entry behind.
- Removing the last item deletes the entry and returns null.
- Negative deltas never drive counts below zero.
- AddEquippedLoot falls back to unequipped.
- LootCost combines base and enchantment prices and rejects garbage.
- PowerStats gives the right attack total, damage string and type for "2[W] + Strength modifier" with and without a weapon, and for UNARMED.
- Weight parsing does not change under a comma-decimal culture.